The support report builds the installation manager's data folder from its own hard-coded CommonApplicationData path. That path ignores TORNETEC_IM_DATA_DIRECTORY and non-Windows locations. The report should use the same folder the session manager logs to, so it collects the right Data and LicenseKeyStore contents.

Right now the InstallationManager property joins EnvironmentInfo.CommonApplicationData with a fixed \torneTec\InstallationManager. The Data and LicenseKeyStore properties repeat that whole path each time. The session manager decides the folder differently: an environment override comes first, then ProgramData on Windows, then ~/.tornetec/installationmanager elsewhere. That rule now lives in one place, Logger.DataFolder, and Constants.ProgramDataTornetecInstallationManagerDataFolder forwards to it. So when the override is set, the support report can look in a different folder from the one the log and data are really written to.

I'll have InstallationManager return the session manager constant, which also keeps the reference going through Constants. Data and LicenseKeyStore will be built from InstallationManager, so the root is named once. The subfolders are still joined with a backslash, so they are probably still wrong off Windows. That needs a look. A test should set TORNETEC_IM_DATA_DIRECTORY and check that all three properties start with it.